In the garage screen, each upgrade price label (speed, acceleration, handling, braking, nitro) is built by concatenating an empty string with the computed price. The labels work, but the code is awkward and hides what it is doing. I want these labels to convert the price number to text directly and clearly. The displayed values and the icon behaviour should stay exactly the same.

For each upgrade category, when the stage has not hit its limit, GarageController writes (stage+1) * 5000 into the matching price Text. It does this by prepending string.Empty so that C# concatenation turns the int into a string. The result is right, but it is an idiom for forcing a conversion rather than saying "convert this number". The same pattern appears five times, for priceSpeed, priceAcc, priceHandling, priceBraking and priceNitro. I'll call ToString() on the parenthesised product in each of those five places. Both forms format the int the same way under the current culture, so the label text does not change. I'm keeping the per-category blocks as they are and not folding them into a helper. That would be a larger refactor, and it isn't needed to clear up the conversion.

Nothing else depends on these expressions. The SetActive calls on the icons and the stage conditions stay as they are. The edge cases are just the price values. Going by the comment, stage 0 shows 5000, stage 1 shows 10000 and stage 2 shows 15000. A check should confirm that each label shows those exact strings with no separators or prefix, matching what the old concatenation produced. It should also confirm that the icon is still set active in the non-maxed branch.